The GSTR-1 sections built from a period's sales, notes and advance receipts have no documents-issued list, so the GSTR-1 screen, the upload JSON and the reconciliation data cannot report documents issued. I want each invoice, note and advance voucher listed once, with its number without prefix. A suspended voucher should appear as a cancelled document with status 0, matching how the screen already treats suspended notes.

Today the sections builder fills B2B, B2CL, EXP, B2CS, the notes, AT, ATADJ, Exempt, delivery notes and unregistered-dealer mappings, but it has no documents-issued list. The UI and the reconciliation/upload path therefore have nothing to put in their voucher-docs and doc_issue fields. The sales and note lists hold one row per line, so a multi-line voucher shows up several times. I'll project sales, notes and advances into one document shape and group by voucher type and number, keeping the first row. A voucher is then counted once, and two vouchers of different types that share a number stay separate. Advances carry VoucherNo rather than InvNo and have no suspended flag, so they pass 0. A suspended voucher gets status 0, SuspendedDoc 1 and IsCancelled true. The NumericPrefix is written as text into ReferenceId, the reference the series are ordered by.

The new list goes on GSTR1Sections and is assigned where the sections are built. The UI and the reco/upload data read it from there. The test should feed two lines of the same voucher plus a suspended one. It should check for two documents, the first not cancelled with reference "7", and the second cancelled with status 0.